The store and home tests call the Prime31 Google billing plugin directly to simulate an owned inventory, so they are tied to that vendor library. They should set up owned purchases without it, and still check that owned products are restored, their locks disappear, and unowned products stay locked.

Right now the tests build the scene, run it, and then call GoogleIABManager.ReportInventory with a GooglePurchase list to fake an owned Negra. StoreTests then asserts that PlayerPrefs holds 1 for Negra. That only works while Prime31 types are referenced, so the tests break as soon as purchase handling stops going through that plugin. In StoreTests I will declare Negra as owned through the game's own purchase layer before Host.Build. Restore then runs from scene start, the way it would on a real device. I will also assert that Rubia gets no PlayerPrefs key, so the test pins that only owned products are recorded and not every lockable item.

HomeTests checks how locks are displayed, not how restore works, so there I will write the PlayerPrefs entries directly for Negra and UIManager.inAppIDAll. The Prime31 using directives go from both files. System.Collections.Generic goes from HomeTests because nothing there needs it any more. The owned-products collection is probably static, so I still need to check that it is cleared between tests. Otherwise Negra would leak into other tests.